After you back out of the multiplayer screen, characters spawned for the main menu's demo are left uncontrolled. At that point offline mode is off and there is no room, so nothing takes them over. Any character that starts outside a networked room, or during demo mode, should set itself up as a local game and take local control, so the menu demo keeps working.

In its start-up coroutine, NetworkAgent decides whether it is in a local game only from PhotonNetwork.offlineMode. Local control and the rest of the local setup follow from that flag. Leaving the multiplayer menu disconnects from Photon, and that leaves offline mode off with no room joined. An agent spawned then treats itself as networked, but no network owner will ever exist, so it never gets local control. The flag should also count as local when PhotonNetwork.inRoom is false or when ObjectFinder.GetDemoMode() reports the demo. I prefer this to forcing offline mode back on when leaving the menu, because it covers every way of ending up outside a room.

I still need to check that agents inside a real room behave as before, which they should since inRoom is true there. The existing multiplayer test already clicks back out of the menu and checks we are disconnected. After that point it should instantiate an EnemyTurret from Resources, wait a second, and assert that LocalControl is true and that the turret gets TeamId 777. That id is probably the one the local setup assigns to enemies.